The declaration countdown timer in this UI panel is never stopped. Each time the panel toggles, another one-second repeating timer starts, and the old one keeps firing. The timer should be tracked so that toggling back cancels it and only one countdown ever runs.

Today the enabling branch calls TimerHeap.AddTimer(0, 1000, DeclarationTimer) in both arms of the m_DeclarationTimerId check and throws away the returned id. The comment even admits that m_DeclarationTimerId stays 0. Because of that, the DelTimer calls in both branches never run: the guard against 0 is always false. Every repeating timer started this way stays alive, and switching states again stacks another DeclarationTimer callback on top.

The fix is to assign the AddTimer result to m_DeclarationTimerId in both arms. In the disabling branch, I reset the field to 0 after DelTimer, so a stale id is never deleted twice and the next enable starts from a clean state. I keep the existing if/else structure rather than collapsing it, so the change stays small. A test should toggle the state several times and check that only one timer remains registered. It should also check that DeclarationTimer stops firing after the disabling branch runs.